The shared UI click helper that many test files call is still reached through `UiaTests`, but the test class that holds it is being renamed to a clearer, account-focused name. Every test that clicks through popups, the title screen, menus or the web view must keep building and behave the same after the rename. Nothing dangling should be left pointing at the old class name.

Across the test suite, UI interaction goes through the static `Click` helper on `UiaTests`. Examples are ticking "ServiceCheck" on the terms popup, pressing the title's "LoginMode" and "NetworkTest", choosing "bg1/Button1" on the version-too-old popup, and working the login, sign-up, name-set and options flows. That class is being renamed to `UiAccountTests`, and the old name will stop resolving, so each call site has to follow. I am keeping the helper's name and signature, and its callers pass both `Transform` and `Button` arguments. Because of that, this is a pure textual re-pointing of call sites with no behaviour change. I am not leaving a forwarding shim under the old name, because that would keep both names around and hide stale references.

Beyond this file, the ticket-flow tests, the net/web start tests and the server/network-test tests all need the same substitution. Other files probably do too. I will search the whole project for any remaining `UiaTests.` reference, including comments and reflection-based test discovery. No new test is needed. What matters is that the suite compiles and the existing assertions still pass: startLoginButton appears after the terms are accepted, the popup is null after it is dismissed, and there are no MoveControllerPc errors.